The offset calculation for the target system's process image decides, in six places, whether a standard or safety alias device is a sending or a receiving device, each time by repeating an inline query over its IOs, once positively and once negated. This repetition is easy to get wrong and hard to read. The send/receive classification should be defined once per device kind and used consistently everywhere offsets are computed. Every computed offset must stay exactly the same, because these values define the byte layout that the generated code and the hardware rely on.

Right now the offset routine splits alias devices into two groups by hand. For standard communication, safe inputs and outputs, and the PROFIsafe message areas, it filters with `x.IOs.Any(io => io.Direction == IoDirection.Out)` for one group and with the negated form for the other. That is six copies of one rule. The rule itself is sound: any device with at least one output IO counts as sending, and every other device counts as receiving. The trouble is that nothing links the positive and negated copies. If one copy is edited, for example by changing the direction, the partition can quietly stop being complementary.

I want each device to report how it exchanges data, as a value with exactly two states, and I want the offset code to compare against it. The devices get an `ExchangeMode` property that returns Send when `IsOutput` is true and Receive otherwise. `IsOutput` sits on the base class and wraps the same `Any` over `IoDirection.Out`. Standard and safety devices each get their own enum, so a safety mode cannot be compared against a standard one by mistake. I did consider comparing `IsOutput` against `!IsOutput` directly, since the base class now offers both `IsInput` and `IsOutput`. But then a careless reader could write `IsInput` for the receiving side, and that is not the same test: a device with both input and output IOs would land in both groups, and a device with no IOs in neither. A two-valued mode puts every device in exactly one group, which matches what the old negation did.

The edge cases therefore behave as before. A device with mixed IO directions is Send, because it has an output. A device with no IOs at all is Receive, because `!Any(Out)` is true for an empty list. The per-device byte rounding for safe inputs and outputs does not change, and neither does the single rounding over the whole direction for the PROFIsafe areas. The conversion targets also stay as they are: PlcOpen for standard send sizes, Code for standard receive sizes, the SplitBool and PROFISafe types for safety devices. The only thing I change is how the devices are selected.

Besides this routine, I need to add the two enums, the `ExchangeMode` property on the standard and safety device classes, and `IsInput`/`IsOutput` on the base class. Other target handlers that test IO direction inline, or through a helper like `HasIo`, probably should move to the new properties too, but I have to check each one. Some of them count inputs and outputs separately rather than splitting the devices in two, so `IsInput` and `IsOutput` fit there better than the exchange mode.

A test should build a fixed set of standard and safety devices that includes plain input, plain output, mixed-direction and IO-less devices. It should then check every computed offset against the values the old predicates give. That covers the standard input offset, the safe input/output offsets, the connection inputs offset and the PROFIsafe receive offset. It should also check that every device falls into exactly one of the send and receive groups, so the layout cannot lose or double-count a device.